The flyer NPC's downward ground check at the end of a path, or before a teleport, uses a bare number as its layer mask. Nobody can tell which layers it hits, and it silently breaks if layers are renumbered. It should name the layers it means: level bounds and passthrough platforms.

When `currentlyFollowing.next` is null, or the next node is reached through a Teleport connection, the controller casts a ray straight down from the current node's position, raised by 0.01. The ray is 1.0 long and uses mask 5120. On a hit, it sets `_components.physicsManager.feetPosition` to the hit point. 5120 is bits 10 and 12. I believe those are meant to be the level-bound and passthrough layers, but the literal doesn't say so. If the layer order ever changes, this snap quietly stops finding ground.

I'll build the mask from `LayerType.LEVEL_BOUND` and `LayerType.PASSTHROUGH` with bit shifts. That reuses the enum the project probably already keeps in step with its layers. A string-based `LayerMask.GetMask` or an inspector field would add another thing that can drift. The ray origin, direction, distance and hit handling stay exactly as they are.

I still need to check that those two enum values are 10 and 12, so the behaviour doesn't change. A test should check that the built mask equals 5120 under the current enum. It should also check that a flyer finishing a path lands its feet on both solid ground and a passthrough platform.